The multi-op window's countdown only updates when a QSO is logged, so between contacts it shows a stale value. Operators watching when they can change bands are misled. The countdown should keep ticking once a second even when no QSOs are being made.

The form's constructor sets up the flash menu items from the contest's custom parameters "MultiOpFlashOK" and "MultiOpFlashLow". CheckTime is what computes the band-change countdown and decides on flashing. Right now it probably only gets called from QSO-related events, so during quiet stretches the display freezes. What's missing is a regular periodic call that doesn't depend on logging activity.

I'll add a System.Windows.Forms.Timer field next to the designer's components container. In the constructor I create it with components as owner, a 1000 ms interval, and Enabled set to true, and wire Tick to call CheckTime. A WinForms timer fires on the UI thread, so CheckTime can touch controls without marshalling. Owning it through components means the existing Dispose path cleans it up. I still need to confirm that components is non-null by this point. I also need to check that CheckTime is cheap and idempotent enough to run every second alongside the event-driven calls. A test should confirm the countdown decrements with no new QSOs and that flashing still respects the two menu options.